In instructor mode, choosing the traffic, scene or head-out camera has no matching pivot on the vehicle model in the test setup, so the camera service cannot land on those views. The model should carry pivots for these views, and the instructor's keys should find them.

Today AddVehiclePivots in StartCameras puts only DriverPivot and PassengerPivot on the model and RearPivot on the external pivots object. An instructor's SetCamera for PIVOT_TYPE.TRAFFIC, SCENE or HEAD_OUT therefore has nothing of that type to resolve against, and the existing tests only cover driving and external switching. I add HeadOutPivot by the driver's window, TrafficPivot ahead and ScenePivot above, all on the model rather than the external object. They are views tied to the vehicle, so they belong where the vehicle's seats are, and they keep its network identity. I also update the doc comment to describe them.

The test starts a simulation in Mode.Instructor, resolves IAWSPIPOCameraService, initializes it in the exercise and runs two frames so the pivots are announced. Then for each of the three types it calls SetCamera. It asserts that PILogicCamera.CurrentBehaviour.Pivot.Id equals the expected name, which pins each key to its own pivot rather than to whatever was current before.